The voting tests are fragile. Each test polls for message boxes with its own timer and closes them by reading a private field of the framework's message box form through reflection. Cleanup runs only after a test, and it deletes plots by hard-coded numbers ('12', '15'). If an earlier run crashed or left other plots on the test owner, the next test starts from dirty data. I want every voting test to start and end with no votes and the owner with no plots, no phone and no membership. Message-box handling should also rely on the shared test harness instead of each test class doing its own.

Today VotingTests cleans up only in Dispose. It closes Bulut0 if it is open, then deletes OtvetGolos, VoprosGolos and Golos, deletes Ucastki rows whose NomUc is '12' or '15', and resets Tlf and Cl on the Hozjain row for Owner. Nothing runs before a test. If a previous run aborted, or a test created a plot with another number, the next test inherits that state. Matching plots by number is also both too narrow and too broad: it misses other plots the owner may have, and it would delete plots 12 and 15 belonging to anyone else.

I'll move the cleanup into a shared Clean routine and call it from both the constructor and Dispose. xUnit creates a fresh instance per test, so running it in the constructor guarantees a clean start. Plots will be deleted by owner, using a subquery on Hozjain where FIO = @p0 with Owner passed in, so the target is exactly the test owner's data. The Bulut0 close stays only in Dispose, because before a test there is no form to close.

The Messages helper currently starts a 100 ms WinForms Timer. On each tick it finds forms whose type name is "MessageBoxForm", reads msgbox_text by reflection and closes them. The harness is meant to take this over and expose a running list, Harness.Messages, while closing boxes itself. That part is in the harness and still needs a check that it records and closes boxes during Login and during any code run through Harness.Ui. With it in place, Messages only records the count before running the code and returns the entries after it. VotingTab no longer needs to wrap Login to swallow the start-up reminder; it can call Harness.Login directly.

A test should pin down a few things. A test that adds a plot with an unusual number leaves nothing behind. Starting with leftover plots on the owner still yields a clean first state. Messages returns only the texts shown during its own call, not earlier ones such as the login reminder.